The round-off setting on the category add/edit screen is broken. Its dropdown lists missed-punch options ("In punch + 1 mins", "Shift End Time", and so on) where it should list round-off minutes. What gets saved comes from the list's SelectedValue, which on this unbound list probably does not hold the chosen item. Reopening a category tries to restore the setting the same way, and per the existing comment that throws on a list with an empty ValueMember. Users need to pick 0, 15, 30 or 60 minutes, have that stored, and have it survive an edit.

Right now drp_RoundOff is a DropDownList whose items are filled in the designer with four missed-punch strings that have nothing to do with rounding. It has no data binding. On save, frmAddEditCategory writes Convert.ToString(drp_RoundOff.SelectedValue) into RoundOffToNearest, and on an unbound list that probably gives an empty string rather than the chosen item. On load, the code sets drp_RoundOff.SelectedValue = objSet.RoundOffToNearest. The comment next to that line says SelectedValue matches against ValueMember and throws InvalidOperationException when ValueMember is empty, which is exactly this list's situation. I could bind the combo to a data source with a ValueMember, but the values are just four fixed minute counts. It is simpler to make the items "0", "15", "30" and "60" and use Text in both directions. Setting Text on a DropDownList selects the item with matching text, and reading Text returns that item's string. I'll replace the comment to say that the stored minutes select the item of the same text.

One edge case: a category stored with some other value, for example an empty or legacy string, probably just leaves nothing selected, and the next save writes an empty Text. A test should add a category with round-off "30" (with txt_MinOT also set to "30"), then edit it again without touching the combo. It should assert that RoundOffToNearest is still "30", which pins down both the save path and the load path.